Friend list rows are reused, so a friend without an avatar can show another friend's picture. The invite-to-table button also appears just because I'm seated at a table, even for offline friends or friends already playing. Each row should show the right avatar and offer the invite only when it's valid.

Refresh sets avatar.sprite only when friend.avatar is non-empty. Otherwise it leaves the sprite alone, so a pooled row keeps whatever image the previous friend had. That is fine the first time a row is built but wrong once it is recycled. The fix is to assign defaultSprite in the empty case too. The non-empty branch already falls back to defaultSprite when GetSpriteLink returns null, so every path now ends with a defined sprite.

For the invite button, Refresh uses a rough check: friend type plus CoreManager.inTable. The comment says RefreshInviteTable narrows it with the online and seated tests, but only on the next table event. Until that event the button is wrong. Instead of copying those conditions inline and risking drift, I'll call RefreshInviteTable from Refresh so there is one rule. I still need to confirm that RefreshInviteTable handles non-friend types (invites, requests) by hiding the button. A test should bind a row to a friend with an avatar, rebind it to one without, and expect the default sprite. It should also check that an offline friend shows no invite button while I'm in a table.